A building's production panel shows cost modifiers that have been unlocked, such as the emblem adding two cans to the HQ rations recipe. Nothing checks that a production cycle actually charges that amount. If the displayed cost and the cost consumed drift apart, players are misled about what they pay. We want a play test that guarantees a cycle costs exactly what is shown, both before and after unlocking.

ProductionData exposes two views of the cost. GetCostPairs feeds what the player sees, and GetCycleCost is what a cycle charges. Each cost entry carries resourceModificators that only apply once their content is unlocked. The existing tests only check that rations get produced and cans go down. Nothing ties the two views together with a modifier in play, so a modifier could show up in the UI without being charged, or the other way round. I still need to confirm that both paths really go through the same unlock check.

The test builds on the HQ's rations, which cost one can. I attach an "emblem" modifier worth 2 to the first cost entry. I create it through JsonUtility.FromJson, probably because ModificatorDataPart is meant to be filled from data rather than built directly, and that needs the UnityEngine using. Before unlocking, the cycle cost must stay at 1, since a locked modifier must not leak in. Then I enable cheats and wait a few frames before running "UnlockContent emblem", because the command likely isn't accepted on the same frame. After that, the displayed pair value and the cycle cost for cans must both be 3. Asserting both afterwards is what pins them together.